In EngineerStation, the field that records when the station was last hacked is named as though it held an elapsed duration, but it actually holds a `Time.time` timestamp. This misleads anyone reading the hacking-timeout check. The field should have a name that matches what it stores. Hacking behaviour must not change.

The private float `timeSinceLastHack` is set to `Time.time` each time an engineer hacks the station. The update logic then stops the hack when `Time.time - timeSinceLastHack` exceeds `timeTilHackingStops`. The arithmetic is correct, but the name says "time since", which suggests an elapsed interval. Read that way, the subtraction looks like a bug, and someone could "fix" it wrongly. The comment beside the assignment already describes it as a refreshed timestamp. A plain rename to `lastHackTime` makes the name, the comment and the check agree.

I could instead keep the name and store an actual elapsed value that is accumulated each frame. That would add per-frame bookkeeping and change the behaviour for no benefit. The rename touches only the declaration, the assignment in the hack handler and the comparison in the update branch. The field is private, so nothing outside this class should depend on it. I'm also leaving its serialization untouched; it isn't public or marked for serialization, so no inspector data should be lost. A test should confirm the existing behaviour: `beingHacked` stays true while hack calls keep coming and becomes false only once more than `timeTilHackingStops` seconds pass without one.